When a user logs out, the session is closed on the Web API side, but the site still keeps the user's ASP.NET session. Afterwards, pages that need a login keep working as if the user were still logged in. Logging out should fully end the site session as well, so that protected pages send the user back to the start.

Right now `Salida` in the business layer only forwards to `AccesoDB().Salida(entrada)`. That call ends the session record on the API side. The site's own `HttpContext.Current.Session` is never touched. Whatever the site stores in session to mark a user as logged in probably survives logout, so protected actions keep serving content. I'll keep the API call first and hold on to its boolean result. Then I call `Session.Abandon()` and return the stored result, so the caller still learns whether the API logout worked. I'm putting the abandon here, not in each controller, so every logout path gets it. One open question is whether to abandon even when the API returns false. I'll abandon either way, so the local session never lingers. I still need to check that the file imports `System.Web`, so that `HttpContext` resolves.

The existing logout test already asserts the "Salida OK" message and that `Sesion.Fec_Fin` is set. I'll extend it to request `/Acceso/Recuperar_Clave` after logout and assert a redirect whose Location is "/". That pins down that the site session is gone.